When writing the exception log itself throws, for example because the log file cannot be opened or written, the first-chance exception handler fires again for that new exception. It tries to log again and loops without end. The handler should skip exceptions raised while it is already logging, so a broken log cannot hang or crash the app.

Right now OnFirstChanceException runs on every thrown exception. It checks the TargetSite metadata token against notLogExceptionTokens, or logs at once when there is no TargetSite, and then calls error.SaveExeptionToLog. First-chance events fire even for exceptions that are caught later. So if SaveExeptionToLog throws internally, say an IOException on a locked or unreadable log, the handler is entered again on the same thread. It tries to write the log again, which throws again, and this never ends. Adding that method's token to the skip list won't work reliably: the exception can come from deep inside framework IO code, and those TargetSites aren't known up front.

I'll add a [ThreadStatic] reentrancy flag. I set it before logging, clear it in a finally, and return early if it's already set. It is per-thread so that a real exception on another thread, thrown while one thread is logging, still gets recorded. The finally clears the flag even when the log write throws out to this handler. A test should make the log writer throw and then check that the handler returns without recursing and still logs the next ordinary exception.